The ABI interface for the shadow effect declares a public static vtable pointer that native code uses to call into a managed IShadowEffect implementation, but nothing ever fills it. A native caller that asks a managed shadow effect for this interface gets no usable vtable, so setting BlurAmount, ShadowColor, Optimization, ShadowColorHdr or Source from native code cannot reach the managed object. Native code should be able to drive a managed shadow effect the same way it drives the sibling effect interfaces, with each ABI member in the slot the interface order assigns it.

Today `IShadowEffect` declares `AbiToProjectionVftablePtr`, but nothing in the interface assigns it. The private `Do_Abi_*` entry points are marked `UnmanagedCallersOnly` with stdcall, so they are ready to be called from native code. Nothing places them in a table, though, so the field probably stays zero and any COM call through this interface has nowhere to land.

I want the pointer built once, when the type is first touched, so I will use a static constructor. It allocates the table with `ComWrappersSupport.AllocateVtableMemory`, keyed on `typeof(IShadowEffect)`, sized for the `IInspectable.Vftbl` header plus ten pointer slots. It then copies in `IInspectable.Vftbl.AbiToProjectionVftable` and writes each function pointer at its index. Slots 0 to 5 belong to IUnknown and IInspectable, so the interface's own members start at 6, and the numeric suffix on each Do_Abi name plus six gives the slot. That puts get_BlurAmount_0 at 6, put_ShadowColor_3 at 9, and put_Source_9 at 15, the last of the ten slots. The other route the code suggests is the one ITintEffect used: a field initializer that casts a table from a separate Methods class. I am not taking it because the sibling interfaces are moving to this same static-constructor form, and keeping them alike makes slot mistakes easier to spot.

The delicate part is the function-pointer signatures. Getters take a pointer to the value type and setters take it by value: `float*` and `float`, `EffectOptimization*` and `EffectOptimization`, `Windows.UI.Color` for put_ShadowColor, `Vector4` for put_ShadowColorHdr, and `IntPtr` for put_Source. These have to match the Do_Abi methods exactly, or the address-of will not compile. With this change I fill only slots 6, 7, 9, 10, 11, 13 and 15. Slots 8, 12 and 14 would correspond to the ShadowColor, ShadowColorHdr and Source getters, and whether those entry points exist in this file still needs a look.

A test should create a managed IShadowEffect and get its native interface pointer. It should then check that the vtable is non-null and that the IInspectable prefix is intact. Finally, calling through slots 7, 11 and 15 should reach put_BlurAmount, put_Optimization and put_Source with the values passed, and calling through slot 6 should return the current BlurAmount.